The calculation-function code generator no longer builds against the current enumerations for reagent types, value types and graph component types, so methodics cannot be generated at all. Even with that fixed, generation can fail with a null reference when the end-results collection was never created. Generation should build and run for any methodic, including one with reusable calibrators, enum tests and polygon graphs.

The generator still compares against enum members that no longer exist: E_ReagentType.MRTCalibrator for the reused-calibrator branch, E_ValueType.Enumerable for enum tests, and E_GraphComponentType.Polyline in the graph switch. The enums now expose Calibrator, Enum and Polygone; the last spelling is unclear, but it is the member the enum has, so I map to it rather than rename the enum, which other code probably depends on. Each case keeps its meaning: calibrators still get an OldCalibratorsData entry only when IsAllowReuseCalibration is set, enum tests still go to EnumTestResultsData, and the polygon case still emits "GraphPolyline".

Separately, RunStatus, RunComment1 and RunComment2 are always added to context.EndResultsData, but nothing guarantees that list exists when that point is reached, so a methodic that never populated it crashes. I create it lazily, the same pattern already used for OldCalibratorsData and EnumTestResultsData, instead of initializing it elsewhere. A test should generate into a temporary folder a methodic with a Control and a Calibrator reagent, reuse enabled, numeric, string and enum tests and parameters, and check the output file is written and contains the calibrator, enum test and run-status members.